Disposing this style editor before it has ever been given contents crashes with a NullReferenceException. This happens, for example, when a host creates the editor and closes it right away. Disposal should finish cleanly whether or not contents were ever loaded.

In Dispose(disposing), the editor unhooks toolBar.ItemClicked, then ColumnChanged and ColumnChanging from ruleTable. It disposes the template columns of ruleGrid and clears them. Finally it clears ruleTable's columns and rows and disposes it. But ruleTable is only created when the editor first gets its contents. If that never happens, ruleTable is still null, and the first ruleTable unsubscribe throws. The rest of the cleanup and base.Dispose are then skipped.

I'll guard both ruleTable sections with a null check and leave the toolbar and ruleGrid cleanup as they are. Those objects exist from construction on, so they run unconditionally. Creating an empty table up front would also work, but it hides when the table is really built, and a null check is smaller. I'll add a comment saying why the table may be null. A test should create the editor, dispose it without loading anything, and expect no exception. A second case should dispose after loading to confirm the handlers are still unhooked. Other places that touch ruleTable probably also assume contents are loaded and still need a look.